When a newer remote file list has a malformed (too short) line, the update check reports its error and the scene finishes, but local files and the stored version can still be changed afterwards. A failed check should leave the local files and version as they were.

Parsing the fetched list happens inside a try block. On an exception, the catch sets hasUpdate to false and records error, but m_FilesText keeps the text that was just downloaded. Close probably acts on m_FilesText when it is non-null. That would let a list we failed to parse still drive changes to the local files and lists. The case where the list cannot be fetched at all already leaves Close keeping the local state, and probably leaves m_FilesText null. So the simplest consistent fix is to null m_FilesText in the catch as well. I prefer that to adding a separate error check in Close, because it reuses the path that already works.

The test extends the existing FilesUpdater scenario. It serves version 3 with a list whose line "a.txt|x" is missing a field. It still expects "check error" and "update finish" to be logged. It should also assert that docs/b.txt still reads "new b" and that persistentversion.md5 stays "2".